The firmware manager no longer builds against the updated shared core libraries. The FSO uploading view model still uses the old names for the failed task result state and the successful final progress state. It also calls the message dialog configuration with the old constructor shape. On top of that, Resources no longer resolves to the generated resource class once a FirmwareManager.Resources namespace exists. The view model needs to compile and behave as it did before: the same dialogs, the same task summaries, and the same backup cleanup and "open backup location" rules. Without this, the upload feature cannot ship.

This view model drives the FSO firmware upload state machine and reports outcomes to the user. When a step fails, it builds a list of TaskResult entries marked TaskResultState.Failure and passes them to ShowMessage. ShowMessage then creates a DialogConfiguration from message, title, buttons, action translations and details, and asks dialogTypeDeducer for the dialog type. The progress-change handler, the backup cleanup and the "open backup location" path all gate on ProgressState.Finished. The "backup file not found" error builds its own DialogConfiguration with the same five-argument shape.

Everything here breaks because of the updated core API. TaskResultState now spells the failing case Failed. ProgressState now spells the successful terminal case Succeeded. The sibling code in FirmwareLoader, drive recovery and fault fixing moves the same way, from Complete, Success and Error to Succeeded and Failed. DialogConfiguration now takes a Guid as its third argument, right after the title. Other callers pass Guid.Empty there, and this view model has no meaningful identifier of its own, so I pass Guid.Empty too. System also needs to be imported for Guid, which I still need to check at the top of the file.

The Resources problem is a name-lookup issue, not an API rename. The file lives in namespace FirmwareManager.FSO and imports FirmwareManager.Properties at the compilation-unit level. C# searches the enclosing namespaces before it considers outer using directives. So once a namespace FirmwareManager.Resources exists, Resources.TEXT_BackupProcedure binds to that namespace and fails. I could fully qualify every Resources reference, but there are dozens and it would bury the logic. A using alias would also work, but it would leave this file different from how the other view models name their resources. Moving the using directive inside the namespace block is a single-line fix that makes the Properties class win the lookup. I'll add a short comment explaining why, so nobody "tidies" it back to the top.

The main thing to get right is that the renames keep their meaning. The comments on the cleanup and the open-location methods say the backup file is only touched when the backup step actually finished in this run. A skipped run may still have a Path pointing at an older file that must be kept. Succeeded is the state that matches "the step completed successfully", so the guard stays a strict equality check against that one state. Skipped, failed or still-running backups all return early as before. In the progress handler, the failure branch fires triggerOnFailure first, and only afterwards does it return early when the state is not Succeeded. I keep that order so in-progress updates are still ignored.

Beyond this file, the other consumers of the same enums and constructor need the same treatment. FirmwareLoader, drive recovery and fault fixing are moving in step. Any further callers of DialogConfiguration, TaskResultState or ProgressState in the solution still need a look. The build should surface them.

For tests, I want to pin down four behaviours. A jumper-disk backup failure produces one task result marked Failed. An upload failure after a successful backup yields a Success entry followed by a Failed one. A verification failure yields two Success entries and then a Failed one. Each case should reach dialogTypeDeducer unchanged. The cleanup and open-location methods should do nothing unless the backup progress state is exactly Succeeded. Finally, the "backup file could not be found" error dialog should be shown with Guid.Empty, OK buttons, and the translated text and caption.